The console's connect/disconnect/reconnect buttons no longer match the profile keeper. Its connection states are now named Online and Offline, and the old OPEN and CLOSE names are gone. The button logic needs to follow the new state names so the buttons are enabled correctly again.

UpdateButtonVisibility sets CanReconnect, CanDisconnect and CanConnect from ConnectionStatus and HasChanges. When the state is open and there are edits, Reconnect and Disconnect are enabled. When it is open without edits, only Disconnect is enabled. When it is closed, only Connect is enabled. Any other state disables all three. It compares against ProfileKeeper.eState.OPEN and CLOSE. The new probe stream work uses eState.Online and eState.Offline: the tests assert those after Open and Close, and ProbeStreamProfileInfo carries that enum. So this code has to use the new names or it will not compile.

I am renaming the members in place and keeping the branch structure and outcomes exactly as they are. I am updating the comment to match. Other states, probably including whatever the keeper reports while recovering or searching, still fall through to disabling everything. I need to check every other use of OPEN and CLOSE in the console. A test should pin down the three enabled combinations for Online with and without changes and for Offline, plus all three disabled for any other state.